When the zoom combo box's drop-down list is open over the drawing panel, turning the mouse wheel to scroll the list doesn't scroll it. Under Mono the main form's wheel filter takes the wheel and zooms or scrolls the drawing instead. The wheel should go to the open list, as it would on any other form control.

Today PreFilterMessage looks up the control for m.HWnd with Control.FromChildHandle and takes its FindForm(). It lets the message through only when that form is not Nothing and is not Me. Under Mono the open list of a ComboBox is a separate popup control that probably belongs to no form. So FindForm() returns Nothing, the filter treats it like "no other window". If the cursor is inside PB_Draw's client rectangle, which it is when the list hangs over the panel, the filter hands the wheel to PB_Draw_MouseWheel and swallows it. The fix is to keep the difference between "no control known for this handle" and "a known control with no form". I hold on to the control itself. If it exists and its FindForm() is not Me, whether that is another form or none at all, I return False. Only an unknown handle or a control on this form falls through to the panel check.

I'll update the summary comment to mention the list case. The test should open F.CB_zoomH's drop-down and put the cursor over the list near its bottom, inside the panel. It should then build a &H20A message on the list's handle and check that PreFilterMessage returns False, closing the list afterwards. The list is probably only reachable through reflection on ComboBox's private listbox_ctrl field.